The test host can't yet reach everything the new Lobby panel tests need. It finds objects only by their exact name. That leaves no way to pick an unnamed or duplicate child under a grid, such as the second room slot. A call to a method that takes a string always goes through the tap-a-button path. Methods that the web page invokes by message with a string argument can't be driven the way Unity would drive them. Both are wanted so the panel and Telegram tests can run.

Today FindObject filters Engine.Objects by exact name and drops assets. It prefers an active match, falls back to any match, and otherwise throws. Children that share a name under a grid, or that have no useful name, can't be addressed. I'll let the name be a path split on '/'. The first part is resolved the way it is now, and each later part walks down the hierarchy. A part starting with '#' picks the child at that index through GetChild, and any other part uses transform.Find. A Find that misses throws "no object" with the full path. A bad index is left to GetChild or int.Parse, which is acceptable for a test helper. Plain names with no slash behave exactly as before.

Call always treats the second argument as the tapped object's name. It resolves that object, takes its component or the active instance, and runs the tap flow. Unity's SendMessage from the web page instead passes a string straight to a one-argument method. So if the type has a public instance method of that name taking a string, and no parameterless overload, I'll invoke it on Instance(type) with name and return early. The parameterless check keeps ordinary button handlers on the tap path. Tests should pin a "parent/#1" lookup, a named child path, and a string-taking handler receiving the argument. The scene builder probably also needs to add the object those messages target, such as a TelegramPlugin.